The login screen's view model still uses old names for login reasons and navigation destinations, which no longer match the shared login-reason and destination definitions that the rest of the app's view models now use. It probably no longer builds, and a successful login opens the trucks page when it should open the app's main master-detail page, the same root the Home button uses. Bring the login view model in line with those shared definitions. Re-login after an authorization failure, the standard login flow, the reset-to-registration path and post-login navigation should all behave consistently with the other screens.

The login view model branches on mLoginReasonType in several places. CanBackCommandExecute refuses the back command when the reason is InvalidToken. IsStandardWorkflow is true when the reason is StandardLogin. The username-mismatch check in the login path also tests for InvalidToken. Navigation uses DestinationMappings.RegisterPage after a hard reset and DestinationMappings.TrucksPage after a configured login. The other view models are moving to a single naming scheme. The settings view model sends users to the login page with LoginReasonType.StandardWorkflow, and the Home command roots at DestinationMappings.MasterDetailPage. So the old names here probably point at members that no longer exist.

I am mapping each old name to its counterpart in the shared scheme rather than adding aliases or local constants. InvalidToken becomes NotAuthorized, StandardLogin becomes StandardWorkflow, and RegisterPage becomes RegistrationPage. Aliases would keep two vocabularies alive. The TrucksPage target is more than a rename. Landing on MasterDetailPage makes a finished login share its root with the Home command, which I think is the intended start screen. The comment above the mismatch check still says "invalid-token re-login". That wording still describes the case, so I leave it.

The confirmation dialog path needs care. When a user re-logs in under a different name after an authorization failure and accepts, the code truncates the database, soft-resets settings, switches mLoginReasonType to the standard value, and then calls base.Login. That assignment has to use the same member IsStandardWorkflow checks. Otherwise the flow would be treated as a return-to-previous re-login after the data was wiped. The username comparison stays case-insensitive under the current culture.

Tests should cover these cases:
- Back is disabled only for the not-authorized reason.
- A different username, not merely a different case, prompts the dialog on re-login.
- Accepting the dialog makes IsStandardWorkflow true before login proceeds.
- A configured standard login sets CurrentSessionAppVersion and roots at MasterDetailPage.
- The reset command roots at RegistrationPage.

I also still need to check every other caller that passes a login reason to this page.